When the player gains a large amount of experience at once, the top bar's level and experience labels should count up through each level and then settle on the level actually reached with the correct leftover experience. They should not stall, lag behind or overshoot the real player level, because a mismatch misleads the player.

A single grant of 1000 experience can span several levels. The top bar has to step its level label through each level-up and then stop at GameManager.PlayerLevel, with the experience label showing the remainder against the next threshold. My guess is that the top bar's step-up logic either ends too early or keeps advancing after the label reaches the real level, so the label and the game state disagree. I'll check its update path and fix it there rather than snapping the label straight to the final value, because stepping through each level is the intended feedback.

The test should drive the real flow. It taps the ShopBarItem.TestAdd1000Exp control on UIManager/TopBarItem and then lets the engine run for 14 seconds so every step can finish. It then asserts that the player level is 5, that LevelLabel reads "Lv.5", that the experience label reads "0/500", and that no errors were logged. Like the other tests, it should return early when TestGame is isolated.